A test for file data requests checks the version by reading placeholder info back from disk after the file is read, which makes it depend on an extra on-disk query. The test should instead check the version the provider actually receives with the request.

Right now the test calls ProjectedFSLib.Read on f.bin and then asks ProjectedFSLib.GetPlaceholder for its VersionInfo, a buffer laid out as ProviderID then ContentID. It reads the size, 300, at offset 128 + 4 and the last write ticks at 128 + 12. After that it compares the slice past 128 with provider.Versions[1].ContentID, and checks the same slice for ToString. So the real subject, what arrives with the data request, is only checked indirectly, through an extra query of the file after it has been read. That query is probably being dropped or changed elsewhere, and the test should not rely on it.

I'll take contentId straight from provider.Versions[1]. I'll read the 300 size at offset 4 and the ticks at offset 12, since there is no ProviderID prefix to skip now. ToString should be the hex of contentId, a dot, then 256 zeros, which is the empty ProviderID. The checks that Versions has two entries and that the first ContentID is 128 zero bytes stay as they are. Any other callers of GetPlaceholder still need a look.